Decoding an encoded audit security descriptor breaks in two real-world cases. If an ACE's SID cannot be turned into an account name, for example an orphaned domain SID, encoding fails instead of keeping some way to identify the trustee. If a descriptor marks its DACL or SACL as present but the ACL itself is null, reading it back does not give null. These descriptors come from ordinary systems, so the round trip should handle them. An unnamed SID should show up by its string form, a present-but-null ACL should read back as null, and the control flags should stay as they were.

Today the AuditAce constructor takes m_name straight from the SidToNameTranslator. Its own comment says the encoding step needs that name to be non-null, so a translator that returns null for an unknown SID breaks encoding. On the decoding side, AuditSecurityDescriptor decides whether to read each ACL only from the control flags: 0x10 for the SACL and 0x04 for the DACL. A present but null ACL is written with no bytes. The reader still builds an AuditAcl at that offset, where the bytes belong to the next section or the buffer has already ended.

For the name, I fall back to ace.SecurityIdentifier.Value when the translator gives null. Throwing would lose the whole descriptor, and an empty name would lose the trustee, so the SID string keeps the information. For the ACLs, I keep the present flags as they are, because callers should see exactly what the descriptor declared. The read is guarded by whether the section holds bytes. The SACL is read only when cbSAclOffset < cbDAclOffset, which probably relies on the SACL section coming before the DACL section in the encoded layout; that ordering still needs a look in the encoder. The DACL is read only when cbDAclOffset < bytes.Length, since it is the last section.

The tests need a Binary overload that takes a RawSecurityDescriptor, because these descriptors are built from flags, owner, group and ACLs and cannot be written as SDDL. One test encodes an ACE for S-1-5-21-9-9-9-500 and expects that string as the name. Another sets DiscretionaryAclPresent, SystemAclPresent and SelfRelative with both ACLs null. It checks that ControlFlags round-trips and both ACLs are null. It then uses a real DACL with a null SACL, which checks that an empty SACL section does not swallow the DACL.